The call log window doesn't fully connect to the main window. Adding a contact from the log does nothing. Clearing the whole history leaves the missed-call badge on screen. The main window can't read the latest log entries. These should behave consistently so the missed-call indicator and the contact list stay accurate.

Right now ContactAddedEvent in the call log form has an empty body, so when a contact is added from a log row, nothing outside the form hears about it. m_yesBtn_Click only calls m_historyLogView.ClearAllLogHistory(). That removes every entry, missed calls included, but m_missedBadge stays visible and nobody is told the missed calls are gone. The main window also has no way to ask the form for recent entries.

I'll forward ContactAddedEvent through the existing GlobalMethodOfAddContact delegate, guarded against null, instead of adding a new event. After clearing, I'll hide the badge and raise OnMissedCallViewed, the same notification that viewing missed calls probably uses, so the main window's counters reset through one path. GetRecentLog(count) just delegates to the history view, which needs that method too. Tests should check that the badge is hidden after clearing, that the viewed notification fires, and that adding a contact reaches the subscriber.